Explorer-opening handlers and other UI code wrap values in casts they do not need: `FileLibro` cast to `CommonData.FileTransferInfo`, ints cast to double, objects cast to `object`. This clutter makes the code harder to read and maintain. The wanted outcome is cleaner code that behaves exactly as it does today.

Both click handlers in this file take the `Ordine` from the sender's `DataContext` (each into `itemRootP`). They build an explorer.exe "/select" argument from the book file's name in quotes, then start Explorer. Each one casts `itemRootP.FileLibro` to `CommonData.FileTransferInfo` before reading `FileName`. Elsewhere the code adds `FileLibroWrk` to a `List<CommonData.FileTransferInfo>` with an `as` cast. I still need to confirm the declared type of `FileLibro` on `Ordine`. If it were a base type, dropping the cast would break the build, not the runtime.

I'm only dropping the cast. The quoting and the "/select," prefix stay as they are, so paths with spaces still work. One existing problem remains either way: a null `itemRootP`, when the `as` cast fails, still throws. This is the same tidy-up I'm making in the other files, removing int-to-double and `(object)` casts where implicit conversion gives the same value. So a successful compile, plus Explorer still highlighting the file, is the check.